Fetching network time from a server's Date header leaves the HTTP request, the response and, in the installer's messager, the throwaway client undisposed on every call. Connections and sockets should be released once the header is read, so repeated time checks don't accumulate resources.

Right now _GetNetworkTimeAsync builds a new HttpClient with a 5-second Timeout, sends a HEAD request with ResponseHeadersRead and returns response.Headers.Date.Value.LocalDateTime. None of the client, the request or the response is ever disposed. With ResponseHeadersRead the response still holds the underlying connection until it is disposed, so each call can leave a socket hanging. The updater's GetNetworkTimeAsync has the same leak for the request and response, though it uses a shared _httpClient that must stay alive.

I'll wrap all three in using blocks here. That way they are released even if reading Date throws because the header is missing. This keeps the per-call client rather than switching to a static one, which would be a larger change. In the updater only the request and response get using, never _httpClient. The return values, LocalDateTime here and UtcDateTime there, stay as they are. Tests can't easily observe disposal. A check that the method still returns the server's Date header from a loopback server is probably enough.